location4 cannot be played in tests the way a player plays it. The scene has no proper elevator arrival, floor tap zones or camera borders, so its tests work around this. They call the ticket seller's Purchase method directly, noting that the purchase bubble is off screen for a tap. They also place Pip by hand to test the house door. We want location4 built so that a test can start at the elevator and reach the seller, the palm, the house and the snail's smoke with taps and drags, and then leave by the elevator. The offline seller tests should keep working in that scene.

Today `SellerAsking` takes a reachability argument, sets it on the simulation and loads location4. It then waits up to 20 seconds for the seller to reach `States.Money` with `PurchaseCB` enabled. The online test builds on this. It calls `seller.Purchase()` unpaid, checks that the buy-ticket analytics event went out and that no ticket, purchase flag or `blob.sav` appeared. It then pays, calls `Purchase()` again and waits up to 5 seconds for the seller to reach `Take`. The helper's comment says the camera data for location4 is not built yet, which is why the bubble cannot be tapped.

Once location4 is set up as its scene file holds it, the arrival leaves Pip on the elevator floor at x -37, well away from the seller. The seller probably only appears and asks once Pip is near him. So the helper has to put Pip on the floor at x -31, facing right, before waiting, or the wait would time out. I could instead tap Pip out of the elevator here. That belongs to the new play-through test, though, and placing him keeps these offline checks short and focused.

The online purchase is now covered from the player's side: the play-through taps the seller's bubble, sees the unpaid answer, then pays and takes the ticket. So I drop the online test here. With it gone, no caller needs the reachability argument, and the helper only stays offline, probably the simulation's default. I still need to check that no other caller passes one. I also need to look at whether the analytics event and the `blob.sav` save are still asserted somewhere, since the old test pinned them. For the same reason, the door test that placed Pip by hand goes from the puzzle tests, because the play-through walks Pip to the door. The remaining offline tests should still pin down that the seller asks and stays asking.